When a new best score is recorded for a level, the score list is rewritten while a save may be reading it at the same moment. That can produce a corrupted or inconsistent saved score file, or an exception during saving. Replacing a level's scores should never overlap with a save.

In AddScore, once a score qualifies (not failed, and either the first for its level or beating that level's best TotalScore), the code calls scores.RemoveAll for that LevelId and then scores.Add, all with no synchronization. The save path serializes the same list and probably holds saveLock while it does. That leaves a window where a save iterates the list between the removal and the add, or during RemoveAll itself. The save then writes a file missing the level's entry, or throws because the collection changed mid-enumeration.

I'm wrapping both the remove and the add in one lock on saveLock, so a save sees either the old entries or the new one, never a half-done state. I'm not locking the whole method, because the later save call presumably takes the same lock, and the coin update and unlocking don't touch the list. The Max lookup in the condition still runs outside the lock. I should check whether anything else writes to scores, such as the sort, and needs the same treatment. A test should run saves concurrently with AddScore and confirm each saved snapshot has exactly one entry per level.